The result-culling loop in the clash code uses opaque locals named o1 and o2 for the current and following result's status codes. Anyone reading the culling rules has to work out what those names mean. The names should say what they hold, so the rules read clearly. Culling behaviour must not change.

In the culling loop, each result is a double array, and element 1 holds a status code. The code adds 0.001 before converting it to an int. The conditions are as follows. Code 10 is culled when direction is 1. Code 11 is culled when direction is -1. A code of 1 or less is culled on the last entry. For a code of 1 or less with direction -1, the loop looks at the next result's code and culls if that code is 2 or less, or is 10. The names o1 and o2 hide the fact that these are "this code" and "next code". I am renaming them to code and nextCode. I am only renaming: the conditions, the -1.0 marker and the rounding guard stay exactly as they are.

The order of the branches matters. The last-entry check comes before the branch that reads results[i + 1], which keeps that read within range. I leave the order alone. A quick regression test should cover each branch, especially the next-code lookup with direction -1, and confirm that the culled entries come out the same.